The farm tests never check that an animal actually goes around obstacles. Today a regression where animals walk straight through unwalkable areas, or where the path search result is ignored, would go unnoticed. I want a test that shows an animal told to move to a point behind a wall reaches it by the path the search found, without ever standing on an unwalkable node.

Existing farm tests pick world.View.Animals[0] and drive it through feeding and zoom flows, but nothing covers movement itself. I'll add a test that places a wall. It creates a GraphUpdateScene sized 1 by 1 by 7 with walkability set false, two units from the animal toward the middle of the graph. The direction comes from the sign of start.x, so the wall and target stay inside the graph wherever the animal spawns. A rescan makes the graph reflect the wall. The target sits four units out, on the far side. I'll hook the Seeker's pathCallback and keep only the first path, so later repaths don't replace it. Then I call MoveTo(target, false).

While world.Run ticks, up to 20 seconds, I sample the nearest node under the animal every frame. A flag records whether it was ever unwalkable. The run succeeds once a path has arrived and the animal is within 0.5 of the target. Afterwards I assert the flag stayed false and every node in the path is walkable. The path must also have more than five nodes, since a straight line through the wall would be short.